When an ExpandViewUnion combines several views, each view's rows should come out in that view's own Sorting order, and the views should follow each other in the order they were added. This should still hold after the union's Criteria changes. Callers rely on that order, and the current test cannot show that it is kept.

The test builds one view per prefix. Each view filters Note on Subject containing the prefix, fetches every property except ID, and sorts by Subject descending. The test expects B2, B1, A2, A1: the B view first, then the A view, each reversed. After Criteria is narrowed to subjects containing "2", it expects B2, A2. I suspect the descending direction does not prove much. If the union drops or rebuilds the member views' Sorting, some fallback order could still give this same result. I need to check how the union applies each view's sorting, both on the first load and when Criteria is set and it queries again. That work is probably outside the test.

In the test I switch the sort to Ascending and expect B1, B2, A1, A2. This keeps the B-then-A order between views and shows the order inside each view. The filtered case still expects B2, A2, with one row from each view. That pins down that setting Criteria keeps the order of the views.